The level selection screen unlocks buttons from a per-mode progress value, not from the "LevelOpen" count that winning a level raises. After a player wins levels, the newly opened levels stay locked. The buttons should follow the clamped "LevelOpen" value so wins actually open levels.

Right now the setup reads flightOpen from playerPrefz.getCurrentLevelMODE(statics_.LEVELS_MODE) before it touches "LevelOpen". It then floors "LevelOpen" to at least 1 and caps it when it reaches TOTAL_LEVELS + 1. After all that it assigns levelOpen = flightOpen, which throws the clamping away. So the work done on "LevelOpen" only shows up in the Debug.Log line, and the interactable buttons ignore it. The win flow probably advances "LevelOpen", which would leave a mismatch where wins never open anything on this screen.

My fix is to drop flightOpen and the comment that says to prefer it. After clamping, levelOpen takes PlayerPrefs.GetInt("LevelOpen") directly. That way a missing or zero value still gives level 1, and a value past the cap still gives TOTAL_LEVELS. The setCurrentLevelMODE initialisation above stays as it is. I should check whether anything else still depends on the per-mode value. A test should win levels 1 and 2 and then confirm that only Level1 through Level3 are interactable.